The firmware update tool no longer builds against the updated AH-series communication library, because that library now names the module status and operation status enum members in uppercase. The update workflow needs to compile again and keep behaving exactly as before.

In the download loop the tool polls the system data and breaks out once systemDataCheck.CPUModuleStatus equals ModuleStatus.Stop. SetOperationStatusToRun calls _ahSeries.SetOperationStatusOnAllModules with SlaveId and OperationStatus.Run. The enums probably come from the library, which now spells these members STOP and RUN, so both references fail to compile. The fix is to switch to ModuleStatus.STOP and OperationStatus.RUN. I could add aliases or a translation layer on our side instead, but that only hides the rename and adds code to maintain, so I reference the new names directly.

The meaning has to stay the same: the loop still breaks when the CPU reports stopped, and the run command still goes to all modules. The other files changing alongside probably touch the same enums. I should search the project for any remaining mixed-case uses, such as Run or Stop in other status checks. A test should confirm that the stop detection still ends the wait loop and that SetOperationStatusToRun passes the RUN value, with LastErrorMessage set on failure as it is now.